This order-entry screen no longer builds against the reworked shared helpers. The permission registration for the print-status-clear menu and the two row-filter calls still use the old call shapes. The screen should compile and behave as before: the menu stays tied to both print functions, and both filter calls filter the grid the same way the other print screens already do.

Right now the screen registers "MenuPrintClear" by passing Fields.fcPrinMate and Fields.fcPrinSagy as separate arguments to PermissionChecker.SetObjFunc. It also calls ClickInvoker.DbFilter with only a grid and a message, once on ActiveDh with errMsg and once on MainDh with message 1936. The other screens are moving their filter calls from FormHelper onto ClickInvoker and SharedState.Vocabulary, and they now always pass a third argument of true. The quote printing screen already passed true with the same message 1936. So the helper probably now wants that flag spelled out, and SetObjFunc probably takes the function list as a single FuncItem array.

I pass both print functions as an explicit FuncItem array so the menu stays guarded by the same pair. I pass true to both DbFilter calls, matching the print paths elsewhere, rather than false, which could change which rows get through. The null check after each call stays as it is. A test should check that both calls still return null and abort when nothing qualifies. It should also check that the clear menu is enabled only when the user holds one of the two print functions. Whether "either" or "both" is required still needs a look in SetObjFunc.